Several reader panels and features compare data types through redundant casts to int or back to DataType, and one null check tests the same condition twice. This noise hides intent and makes comparisons fragile. Compare data types directly by enum value, with no change in behaviour.

In the document detection panel's ProcessData, the data type test casts both aData.DataType and MMM.Readers.FullPage.DataType.DocumentDetection to int before comparing them. The comment even explains that this matches by number rather than by enum type. Given how other files in this cleanup handle aData.DataType, it is probably already that DataType, so a direct enum comparison says the same thing more plainly. The image update guard checks dDetection.image != null twice, which is just a duplicated condition. The same pattern shows up elsewhere: switching on an Int32 copy, casting DataType to DataType, boxing enums as (Enum) for EnumContainer, and declaring a Bitmap as null just before assigning it.

I am not changing the null-image behaviour, where the previous frame stays on screen. The job is only to drop the redundant casts and collapse the duplicate check. Before relying on the direct comparison I still need to confirm that aData.DataType really is the FullPage DataType enum. If it is not, the code will not compile. A test should feed a DocumentDetection item and check that the status text and image update exactly as they do now.